The mine layers pick the wrong target, or fail, once players start dying. In a two-player game where player one is out of lives and only player two's ship is left, targeting still looks for player one's ship. When both ships exist, a layer may lock onto a ship that is dead or out of play and ignore the living one. Layers should always go after a living ship that is in play.

The targeting branch has two cases, and both rely on assumptions that stop holding once a player dies. When playerShips holds one entry, the code looks it up by MineSlayer.Players[0].playerIndex. playerShips appears to be keyed by player index and exposes Values. So once player one is out of lives, the lone ship is player two's, and that lookup probably misses. I'll take whatever single ship is there with playerShips.Values.First(), which needs System.Linq. When there are two ships, the code picks whichever is nearer by Vector3.Distance and never checks Alive or InPlay. The later check that requires targetedPlayer.Alive && targetedPlayer.InPlay then quietly skips the shot, even when the other ship is a valid target.

I'd rather not reorder the lookups. Instead I'll keep player one as the default and switch to the second ship only when it is alive and in play, and either player one isn't, or the second ship is strictly nearer. This keeps ties going to player one. If neither ship qualifies, the existing check still stops the layer. Tests should cover a lone player-two ship, a dead or out-of-play player one with player two alive, the reverse of that, and equal distances.